In the reporter view model, the Save button's enabled state goes stale. It does not update when the busy state changes or after a rebuild. Also, when reports cannot be regenerated, the underlying model is not loaded even though a model exists. Save should track the real state, and the model should load whenever one is present.

Right now the IsBusy setter only calls SetProperty. The SaveCommand never learns that busy changed, so the button's CanExecute is re-evaluated only when something else happens to poke it. The rebuild path is guarded by CanTriggerReportRegeneration(), and that one check gates both LoadUnderlyingModel() and RefreshReports(). So a model that exists but is not ready for regeneration is never loaded, and the save state is never refreshed after the rebuild either.

My plan: in IsBusy, use the bool that SetProperty returns and invalidate SaveCommand only on a real change. I use the null-conditional there because IsBusy may be set before the command is built. In the rebuild, load whenever ApplicationContext.Model is not null and keep RefreshReports behind CanTriggerReportRegeneration(). Then invalidate SaveCommand inside the try, after the load and refresh. Tests should check that toggling IsBusy raises CanExecuteChanged only on real changes. They should also check that the model loads while regeneration is disallowed, and that no reports refresh in that case.